Several player movement and healing behaviours are off. Standing up by pressing jump while crouched leaves the player at the wrong height. Jump pad launches are not consistent: the same pad can throw the player to different heights. Riding the moving ramp can jolt the player on the first step and move them faster than the ramp. Health and shield items can push values past 100. Standing up should restore full height, every pad launch should reach the same peak, platforms should carry the player exactly once and smoothly, and health and shield should cap at 100. The player tests should check all of this.

The jump handler in PlayerController stands a crouched player up by setting `crouched = false` and returning. That clears the flag but skips whatever `toggleCrouch()` does, probably including resizing the CharacterController. So the player counts as standing while still at crouch height. The current test only checks `player.crouched` and then whether the player has landed, so this gets through. I'll route the stand-up through `toggleCrouch()` and have the test assert that `player.controller.height` is back to 2 right after the first Space press.

The jump pad adds `boost` to `moveDirection.y`. The resulting speed depends on the vertical velocity the player had when they touched the pad, so two identical walks onto the pad can peak at different heights. Setting `moveDirection.y = boost` gives a fixed launch. To test it I'll wrap the teleport, walk, release and land sequence in a local function. While waiting to land it records the highest `Pos.y` it sees. I'll call it twice and require the two peaks to agree to one decimal place. A single launch that merely clears 15 m would not catch this.

The ramp has two problems. In PlayerFX, `groundPrevPos` is reset to `Vector3.zero` only when `groundCollider` is null. So on the first step over new ground, the ground's displacement is measured from the world origin, which gives a huge jump. If the player steps straight from one collider onto another, the reset never happens and the old collider's position is used. Resetting whenever `hit.collider` differs from the stored `groundCollider`, and seeding it with `hit.transform.position`, makes the first step measure zero motion. Separately, PlayerController adds `Vector3.ClampMagnitude(playerFX.groundVelocity, 1)` to `movingVector` whenever `isOnMovingPlatform` is set. The player is already parented to the ramp, and the test checks that, so parenting carries them once and this term carries them a second time. Dropping the extra term is simpler and more exact than trying to subtract the parent's motion. Parenting already gives a lossless carry.

The old ramp test ran for 0.3 s and only compared the sign of the player's motion with the ramp's. Both a double carry and a jolt pass that check. Instead I'll record the player's offset from the ramp, step 300 frames while adding up the distance the ramp travels along x, and require more than 3 m of travel with the offset drifting less than 0.05. That covers the ramp reversing, since I sum absolute steps, and it proves the player moved exactly with the ramp. The existing bounds check on `ramp.position.x` stays.

`AddHealth` and `AddShield` add without any limit. I'll clamp both with `Mathf.Min(..., 100)`. The usable-item test currently deals 100 then 60 damage and expects a heal from 40 to 90, which never reaches the cap. I'll change the second hit to 40 so health sits at 60 with the shield gone. After the health kit, health should read 100 and the HealthBar fill should be 1 rather than anything beyond. The existing full-shield refusal check before that stays as it is.

These fixes should also let error filtering get stricter. The shared base test's `UnexpectedErrors` currently skips the LightSwitch and LeaderboardDeathmatch messages that appear on match load. If those are fixed, it can simply return every logged error, and `NoErrors()` at the end of this test then means something. Other suites probably need adjusting alongside, and I'll need to look at them.